The filter-rebuilding code names its grouped dictionary of filter options `test`, a leftover name that says nothing about what it holds. Readers have to decode the expression to see what they are iterating. It should have a meaningful name, with behaviour left untouched.

The method gathers every parameter from all items and keeps only those whose Taglist has the "-filter" key. It groups them by Name and builds a dictionary from each name to its distinct values. It then loops over that dictionary and rebuilds only the filters that are missing from selectedFilters or whose flag is false. The dictionary is held in a variable called `test`, which reads like scratch code and hides that it is the set of available filter options.

I am renaming it to `options` in both the declaration and the foreach. That matches the same readability cleanup going on elsewhere, such as `ht` becoming `hole` and `o` becoming `value`. I am keeping the LINQ expression exactly as it is rather than restructuring it, so nothing about grouping, distinctness or the selectedFilters check changes. Because this is a local rename, no test is needed beyond confirming the project still builds.